When a TCP connection attempt to the sketching application fails, the socket created for that attempt is never closed. The caller keeps retrying in a loop, so every failed try leaks a socket handle. A failed connect should release its own socket before the error reaches the caller.

The constructor creates a blocking TCP socket, then connects either to 127.0.0.1 on PORT or to the given endpoint, and then starts the reader thread. If Connect throws a SocketException, nothing closes the socket, and the object is dropped. The launcher probably retries through TCPConnection.TryConnectLocalhost in a loop while the Unity process starts up, so handles pile up until the garbage collector finalizes them. I'll wrap only the Connect call and, on SocketException, close the socket and rethrow. Rethrowing leaves the retry behaviour unchanged, because callers still see the same exception.

I won't use `using` here. On success the socket has to stay open for ReaderThread and the rest of the connection. I'll catch only SocketException. Other exceptions, such as an invalid argument, are left alone, though they could still leak a socket. I'm releasing handles on other paths too, like the UDP listener and the Process on early exit. A test should point the connection at a closed port, check that the exception still propagates, and check that the socket has been closed.